The File menu's "Generate Report" item is named with a typo: the control is mGenerateRepotToolStripMenuItem, and its click handler carries the same misspelling. Readers searching the code for "Report" miss it. UI tests have to look the item up by the misspelled name, so the typo spreads into the test suite. The item's field, designer Name, click handler and every reference to it should use the correct spelling, mGenerateReportToolStripMenuItem. UI tests look the item up by that name. The item should behave exactly as before: same shortcut, text, image and enabling rules.

Today the form refers to mGenerateRepotToolStripMenuItem in several places. It sets the item's translated text and Report.ico image during localisation. It declares the click handler mGenerateRepotToolStripMenuItem_Click, which calls mFileDifferControl.GenerateReport(""). It toggles Enabled on that item together with the other save items, based on anyFilesDiffed, and it forces Enabled to false in a later branch. The misspelling has no effect on behaviour, but it is baked into the designer's field, its Name string, the event wiring and the tests.

This is a straight rename, and it has to be done everywhere at once. If I renamed only the field, the designer's Click += line would no longer compile. If I left the Name property stale, the test harness would fail to find the item, because it looks it up by string through harness.Click and harness.Item. So the designer file changes together with the form: the field declaration, its construction, the File menu's DropDownItems list, the comment header, Name, ShortcutKeys, Size, Text and the event hookup. The Ctrl+R shortcut, the size, the "GENERATE_REPORT" designer text and the GENERATE_REPORT_MENU translation key all stay as they are. The handler method is renamed as well, so that the designer's EventHandler binding matches it.

Two tests carry the string: the report-generation test, which clicks the item and answers the Save As dialog, and the menu-enabling test, which lists the File items. Both need the new name. Those tests then show that lookup by the new Name succeeds, that clicking still produces a report with both file paths, and that the enabling rules hold. Afterwards I should search the whole solution for "Repot", for example in resources or settings that might key on the old name.